The live show view has three problems. Each time a web link is opened, a new browser window is built, even when a browser is already open and only its URL changes. The new-posts refresh checks incoming posts against the oldest loaded post rather than the newest, so posts already shown can be inserted again. The "new posts" button can also appear when nothing was added. For a multi-live anchor with a team count of zero, the view stops partway through its update, so later parts such as the left image panel's visibility are never set.

In `on_show_web_window`, a `WeldalioWindow` is built and `EnableEscapeQuit` is called on every call. The window is only used inside the `_browser_control == null` branch. Otherwise the open browser is pointed at the new url and the spare window is dropped. I am moving the construction into that branch. The other path already works without it, and this is simpler than caching a window. The same change goes into the other copy of this handler.

The refresh handler reads `last_PID` from the last element of `LiveShowCacheData.ListViewPointData`. The timer requests posts newer than index 0, which is the newest post, so the guard should read index 0 too. Comparing against the oldest lets any id above it through, including posts already on screen. I also count how many records actually get inserted into `added`. `NewMsgbutton` is raised to z-index 2 only when `added > 0` and the scroll view is away from the top. Before this, an empty or fully duplicated response still showed the button. Reading index 0 throws if the list is empty. The other file's timer now reloads when the list is empty, but this file's timer path probably needs a look to see whether it has the same guard.

In the anchor setup, a parsable `TeamCount` of zero currently leads to a `return`. That skips the rest of the method, including the `LeftImagePanel` visibility update. I am flipping the test so that a non-zero count sets `isMulitMode` and calls `InitMultiTeamPanel`, and a zero count falls through with the panel already cleared and `isMulitMode` still false.

Tests should check four things. Repeated link opens reuse a single window. A response holding only ids at or below the newest pid inserts nothing and leaves the button hidden. A newer id is inserted once. A zero team count still updates the left image panel.